The icon-to-C# test for a new "Baltie 2D Application" project covers object-method, object-property and transformation icons, but only in one form each. Two forms users actually write are not checked: a dot icon placed between the object and its member (table[0].phase), and a transformation icon followed by a single bracketed value, such as ToInt32(2). The test should also check these. The second form should generate CurrentFrame = System.Convert.ToInt32((2)), and the project should still build. Without this, either form could break unnoticed.

The test loads the "Baltie 2D Application" template and takes the single IconMethod from the form class. It fills that method with icons built from IconCode.FromSourceString, plus one PrototypeCommand made from the ToInt32 prototype, which is how the editor builds a transformation icon. It then runs the C# generator and checks the generated lines for Start(), Sprite.Visible = false and CurrentFrame = System.Convert.ToInt32(System.Math.Sqrt(4)). After that it puts the project in a Solution to check that it builds. Right now every member icon follows the indexer directly, and the only transformation icon is followed by another call, Sqrt, rather than by a bracket.

I will add a fourth statement to the same icon sequence rather than write a separate test. That way it shares the template setup, the toInt32 prototype and the build check at the end, and a new statement that produces bad C# also fails the build step. After the Sqrt call's closing bracket I add an EOL. Then comes AnimationTable, the [0] indexer and a Number_Dot icon before AnimationPhase and its opening bracket. Next is a new PrototypeCommand(toInt32), and after it a bracketed Number_Two and the closing brackets.

I have to be careful with the nesting. The bracket after the transformation icon is its argument, but that argument is itself a bracketed value. So the expected text keeps the inner brackets: ToInt32((2)). That double bracket is the behaviour the new assertion fixes in place, so a short comment next to the assertion should say why it looks like that. A second comment should note that the dot icon sits between the object and its member.

The new assertion checks the exact line this.BaltieArea.AnimationTable[0].CurrentFrame = System.Convert.ToInt32((2));. That pins down two things: the dot icon adds no extra dot or member access, and the bracketed value is wrapped exactly once more by the conversion call. The three existing assertions stay as they are. The EOL before the new statement keeps it on its own line, so the Sqrt line's expected text does not change. I also update the opening comment of the test to list the fourth statement.